The socket "receive" action can be configured (host, port, welcome message, trigger event, read and response messages, read timeout, whether to read from the inbound connection), but it does nothing when run. I want it to actually receive data. It should either connect out to the configured host and port, or use the connection of the socket trigger event it runs in. It should then read one record, cut the way the trigger event cuts records, and store it in the data content variable. Without this, integrations cannot read data over sockets.

Today this action class only declares settings and its output variable list. The output list adds DataContentVariable to the base list. The class has no run logic. The sibling pieces are getting run logic alongside it. The socket integration listens and hands out the current event's connection through SocketIntegration.GetInbound, which carries the stream, a StreamRecordReader already positioned on that connection, and the record text. The send action writes either to that inbound stream or to a fresh TCP/UDP connection. So this action needs to do the same two things.

When ReadFromInboundConnection is set, I reuse the inbound record's Stream and Reader rather than building a new reader. A second reader on the same stream could drop bytes the first one has already buffered. Otherwise I open a TcpClient to the resolved HostName and Port, write the resolved WelcomeMessage, and read through a new StreamRecordReader using TriggerEvent and the chosen encoding. Both paths share one routine. It calls ReadRecord with the token and ReadTimeout, stores the result in DataContentVariable, and then writes the ResponseMessage. A null record means the stream ended early, and I report that as an IOException rather than storing null.

Validation has to reject UDP when making an outbound connection, since only TCP is read. UDP is allowed when reading inbound, because the protocol setting does not matter there. I rely on StreamRecordReader.Write skipping empty messages, which the integration's comment suggests; that still needs a look. Tests should cover three things:
- reading one delimited record from a local listener, with the welcome and response bytes arriving;
- the early-end exception;
- the inbound path taking the event's connection, and failing with InvalidOperationException outside a socket trigger.